The buffered text-changed event sometimes never fires after a burst of typing. This happens when the delay finishes a few milliseconds before the wall clock reaches the recorded deadline. Exactly one notification should follow the last change, every time. Without it, consumers miss updates.

Today, when `BufferedTextChanged` has subscribers, each text change sets `_whenToUpdate` to `DateTime.Now` plus `BufferInMilliseconds`, awaits `Task.Delay(BufferInMilliseconds)`, then raises `BufferedTextChanged` only if `DateTime.Now >= _whenToUpdate`. That assumes the delay timer and the wall clock agree. The timer can complete slightly early relative to `DateTime.Now`, because of its resolution and clock drift. When that happens the check fails for the last handler too, and no event is raised at all. Stretching the comparison with a tolerance would only move the race around.

I'll have each handler capture the deadline it wrote into a local. After the delay it raises the event only if `_whenToUpdate` still equals that value, meaning no later change replaced it. This ties the decision to "who wrote last" rather than to clock timing. One edge case: two changes in the same clock tick could write equal values. In that case both handlers would see a match, so that probably needs a look. A test should fire several changes in quick succession and assert exactly one event after the final delay. It should also assert that a single change always produces one event.